PlanarMesher reads its seed points but ignores them, so the meshes it outputs carry no material assignment. Users who cut the outline with curves and drop one seed point into each part cannot give those parts different materials downstream. Each part should take the index, in the seed list, of the first seed point that falls in it. A part with no seed should get -1. With no seeds the meshes should stay as they are now. The mesh that ignores the cuts should follow the same rule, treating each connected piece as a single part.

Right now Process builds the tessellated mesh m with Mesh.CreateFromTessellation, using the cutting curves as constraint edges so faces follow the material regions. The comment there admits that the seed points are read but never applied. Both output meshes, mes and m, therefore leave this component with no material indices. Downstream steps that pick materials per face, such as a solver that takes one value per material, have nothing to key on.

My plan is to give each face a material taken from its subregion. A subregion is the set of faces reachable by crossing edges that do not lie on a cutting curve. I could try to turn the cuts into closed polygons and run point-in-polygon tests, but cuts are open polylines that may end on the outline, so building closed regions from them is fragile. A flood fill over the mesh avoids that. I key edges by the sorted pair of vertex indices, collect the faces on each edge, and assign region numbers with a stack. An edge counts as on a cut when both of its endpoints lie within tolerance of the same cut segment, using the closest point clamped to the segment. That test relies on the tessellation having put cut edges exactly along the curves. The tolerance comes from access.GetTolerance.

Once the regions are known, I loop over the seeds from last to first and write each seed's index into the region holding its closest mesh point. Going backwards means the first seed in a region ends up winning. Regions with no seed keep -1. ColourIO.SetMaterialIndices then stores one index per face. I pass mes with an empty cut list, so it only splits into pieces that are actually disconnected. A mesh that is null or a seed list that is empty returns right away, leaving the current behaviour untouched. A seed that lies outside the mesh still snaps to the nearest face, and a null result from ClosestMeshPoint is skipped.

Edges are built from A, B and C only. That covers the triangles the tessellation produces, but quads would need a look. The sample program should place one seed in each half of the cut rectangle and probably give Solver2D one value per material. The material filter component should also carry material indices through when it filters faces, which probably needs checking separately.

The tests need to pin down a few cases. Two seeds in the same half should give that half index 0 and the other half -1 on the cut mesh, while the uncut mesh gets 0 on both of its faces. Seeds in different halves should give 1 and 0 in list order.